Opening help fails for users who are not administrators. Reading the help file location from the machine-wide registry key asks for write access even when nothing is saved, so standard users get an error. They should be able to open help. The chosen file should still be remembered when the user has rights to do so.

Today `HelpNamespaceGet` opens `regkeyname` under `Registry.LocalMachine` with write access on every call. That is only because the method may later store a user-picked file under "HelpFile". For a user without write rights on that machine-wide key, the open throws. So even plain reads of an already stored path fail. Only the rare save path and the creation of a missing key need write access, so I open the key read-only for the lookup.

When the user confirms a file in the dialog, I reopen the key writable only around the `SetValue` call and close it afterwards. I catch `SecurityException` and `UnauthorizedAccessException` there, because a standard user cannot store the value. I do not want to pop up a second dialog or elevate from this path. In that case `helpFile` is still used for the current call, and the user is simply asked again next time. The case where the key is missing and gets created probably still needs a look for such users. A test should run as a non-admin with an existing value and check that help opens. It should also check that choosing a file as a non-admin does not throw, and that an admin's choice is persisted.